Listing GPF series with a location or status filter fails, so a caller cannot get the series for one office with a given status. The filtered list should return the matching series, just as the unfiltered list does.

GetGPFSeries builds its SQL by appending filters. The location filter adds "AND LocationID IN (...)" using clsFunctions.GetQuote on the single value. The status filter adds "AND Status IN (...)" through CleanIDList. Both column names are unqualified. The query refers to the series table by the alias GS, and it probably joins another table, likely the location table, that also has a LocationID or Status column. The database then rejects the column as ambiguous, or it may even filter on the wrong table. That fits with the filters only breaking when a caller passes them.

The fix is to prefix both columns with GS so they always mean the series row. I would rather not rename or drop the joined columns, because other callers may read them. The way each value is quoted or cleaned stays as it is. Any other unqualified filter in this method still needs a look. A test should create a series for a new organisation and office with Status 1, then list by that location and status together and expect exactly that series ID back.